The character model tests build their own stripped-down scene: a bare map with no charm slots, a battle object, and a hero object wired up by hand, or in one test only a loose CharState. That is not the hero a player actually has, so the tests can pass while the real game behaves differently. I want these tests to run on the first hero of a real new game that has finished the guide. I also want coverage for two areas that have none: a charm kept through save and reload, and the dream's curses (lock, random removal, clear).

Today `MakeHero` resets the engine and creates a `MapControl` whose `_hufu_states` is an empty array. It adds a `BattleControl` and then a `HeroBase` given its own `CharBasicAttribute`, unlocked, at a chosen level, with `ResetAttribute` called on it. The level-up test is even thinner: a lone `DataControl` with `_maxLevel` set to 80 and a fresh `CharState` at level 1 with 10 exp. None of this matches how the game builds its heroes. The hero has no passive skill, there are no charm slots, and there is no save. So the numbers these tests pin down belong to an object the player never meets. Other suites are already moving to a host session that starts a new game and passes the guide, and these tests should follow.

My plan is to open a `HostSession`, call `NewGame` and `PassGuide`, and use `DataControl.Instance._heros[0]`. That array holds `CharBase`, so the `Cast` helper has to take a `CharBase` rather than a `HeroBase`. I considered keeping `MakeHero` and adding the missing pieces by hand. That would only widen the gap with the real scene and add more setup to maintain.

The real first hero changes the expected values. Its passive skill adds 12% attack. The base case therefore becomes (0 + 4 * 11) * 0.6 * 1.12, and with the sword it becomes 46.4 * 1.12. `Atk()` becomes 52 instead of 46. Since 51.968 goes to 52 and 46.4 went to 46, that is probably rounding to the nearest whole number. Writing the expectations as products keeps their origin readable. The 50% buffer then multiplies the 12% figure. The timing stays the same: cast at action frame 5, still active at 14, gone at 15.

For levelling, the fresh hero should start at level 1 with no skill points. Adding `LevelUpExp() - 1` must not level it, and the two-threshold jump still has to land on level 3 with 7 exp carried over and 2 points. The cap check now writes `_maxLevel = 3` on the live `DataControl.Instance`. That is acceptable because the session is disposed at the end of the test. The debuff-removal test needs no number changes, since it compares against the hero's own values from before the casts.

The charm test should act the way a player does. It drops a ZhanGu charm onto the map and gives exactly enough gold for `GetUnlockHuFuPrice(3)`. It then taps slot 3, unlocks it, and closes the panel. After that it loads the "Game" scene again and runs one frame. The checks are that slot 0 holds a ZhanGu with the right icon name and the localized `hufu_ZhanGu` name. Slots 1 and 3 should be empty and unlocked, and slot 4 still locked. This shows the charm comes back by its type and that the locks survive the reload. Whether slot 1 starts unlocked in a new game is something I take from the game's defaults, and the test asserts it.

`MapBufferManager` is a singleton with no scene behind it, so its test needs no session. It has to call `ClearBuffer` first so that state left by another test cannot leak in. The test adds a Stun_one curse and a Slow_one curse, then locks the Slow_one. A locked curse must not count for `HasBuffer`. `InvalidRandomBuffer` must return the stun, and after that return null rather than take the locked curse. Once the Slow_one is unlocked it counts again, and `ClearBuffer` removes it. The file's header comment should say that the tests now run on a new game past the guide.